In UIPanelAwardGet, the code that picks a random gift and lays out the gift preview items uses cryptic one-letter and abbreviated local names such as nii, t and w. They make the scale and spacing math hard to read and easy to get wrong when it is tuned. The wanted outcome is descriptive local names with identical behaviour. The shop panel's filter-button loop has the same problem and should get the same cleanup.

The award panel picks a random index into rlist as nii, then uses it to index the candidate CD2Item. The preview layout counts active items in nCount and computes t as 0.8 minus 0.05 per item. It sets w to 240 times t and starts pos at minus w times nCount over two plus w over two. Each active preview is scaled by t, placed at pos with a y of -45 minus 30 times t, and pos then advances by w. The math is fine, but t and w hide that they mean a scale factor and a per-item width, and nii says nothing. I rename them randomIndex, scale and width, leaving pos as is.

This is a rename only, with no change to any expression. A comment explaining t would help less than a clear name at every use. All names are local, so nothing outside the method depends on them. In the shop panel, the string t read from each filter button's "ft" parameter becomes buttonFilter for the same reason. The check is that layout and random selection behave exactly as before.